The GUI's conversion between label column alignment and horizontal alignment still uses the old "Default" member. The shared enums now use clearer names, with "Undefined" for the unset label alignment. The GUI code has to be updated to match so it compiles and keeps its current behaviour.

The two helper conversions in the GUI map a HorizontalAlignment to a LabelColumnAlignment and back. In the forward direction, any alignment that is not explicitly handled falls into the default branch and returns LabelColumnAlignment.Default. In the reverse direction, Default is handled together with Left and both return HorizontalAlignment.Left. The enum member has been renamed to Undefined alongside similar renames elsewhere, such as LayerType.Undefined becoming Unknown and ColumnAggregationMode.None becoming NoAggregation. So this code refers to a member that no longer exists.

I only swap the name, in both branches and in the comment that explains the lossy round trip. The mapping stays as it is: Undefined still turns into Left and does not come back. Other GUI code probably uses LabelColumnAlignment.Default too, and needs a search. A test should check that an unhandled alignment maps to Undefined and that Undefined maps back to Left.